The new examples program runs the data-driven page system (DDPS) sample, and its page description names a page, text, image and button prefab. The host's list of generated prefabs has no DDPS prefabs, so that example has nothing to load. The host should provide those four prefabs, with the components the page description expects, so the DDPS example can build a page.

The host keeps a table of prefabs it fabricates. Each entry has a path, a root name with its components, and child specs. The table already covers things like the ProtoViewFactory, the TableScene and the SubjectPage, and some paths go through VariantPath. The DDPS example in the new examples program loads prefabs by name from examples/ddps-page.json. Nothing in the table answers to DDPS names, so those loads probably fail.

I'll add four entries under VariantPath("DDPS/...") so they resolve the same way as the other variant-pathed prefabs. The Page gets a Canvas root with a "Content" child, where the system probably puts its elements. Text gets a TextMeshProUGUI, Image gets an Image, and Button gets Image plus Button. The last three need no children, so they take empty arrays. I still need to check the exact names and paths in ddps-page.json and which child name the page system looks up. A test should run the ddps example and check that every element is created under Content with the expected components.